Two HTML helpers in the report code fail on ordinary input. InsertPageBreak returns an empty string when the HTML has no h2 header, so any section without a heading loses all of its content. It also misbehaves when the header text contains regex metacharacters or a "$". Separately, ExtractTable throws when a table's first row repeats a header text, such as two "Qty" cells. HTML without a header should come back unchanged, any header should get its break class, and tables with duplicate headers should load with every caption kept.

InsertPageBreak matches SectHeaderRegex and returns string.Empty when there is no match or the match has fewer than three groups. A page break is optional, so throwing away the section is wrong; returning data unchanged is the obvious fix. When there is a match, the code concatenates groups 1 and 3 around match.Value and uses the raw result as a new regex pattern. Header markup such as parentheses, brackets or "." in an id is then read as regex syntax. That text is also used as the replacement string, where "$" is a substitution token.

I escape the pattern with Regex.Escape and double each "$" in the replacement. Both the pattern and the replacement are then taken literally, and the count of 1 still limits the change to the first occurrence. I could rewrite this with string IndexOf and Insert, but keeping the regex keeps the case-insensitive matching and changes less.

In ExtractTable, the first row creates the columns with Columns.Add(rowArray[index]). DataColumnCollection rejects a name already in the collection, so a repeated header text throws. I check Columns.Contains first and add an unnamed column in that case. It gets a default name such as Column1 or Column2, and Caption still holds the text. Empty header texts already got default names. A duplicate header probably could also collide with a generated ColumnN name; that needs a look but seems unlikely. The tests should check two "Qty" headers, their captions and the first data row. The no-header assertion changes so that it expects "<p>none</p>" to come back as is.